In SignatureEnvelope, the signer-certificate property and the detached-content verification path go through opaque helper calls (b(), A, o.A()). It is hard to tell which certificate is picked and what content is verified. The logic should read clearly while behaving the same.

The certificate getter casts the result of b() to IEnumerable<CertificateRecord> and takes FirstOrDefault with the predicate A. Nothing at the call site says what b() returns or what A tests. I read it as "every certificate in the root, filtered by the signer ID". I'd rather state that directly, with Root.GetCertificates().EnumerateMatches(null) as the source and Signature.SignerID.Match as the predicate. That drops two unclear private helpers from this code path. Whether they are used elsewhere still needs a check before anyone deletes them.

In the verification block, o.A() is called twice, once for the null check and once to build the ProcessableByteArray passed to CmsSignedData. The named accessor is GetContent(), and I'll call it in both places so the detached and attached branches read plainly. The else path and the call to AlgorithmResolver.ResolveSigner stay as they are. A test should pin down that the signer certificate matches the SignerID, and that null is returned when no certificate matches. It should also cover signatures both with and without detached content.